The screen tests now open the "Commons" session in the player's real Session scene, the way server select opens it. That scene's effects handler loads a confetti prefab, and the test harness registers no such resource. The harness needs to provide one so the session can load and run.

The harness setup registers a blank asset for everything the avatar and realtime code load by name. It registers the RealtimeLoadData_* resources for each feature and blank prefabs for every Addressables address in the shipped avatar data. The old "Screen session" test scene built only the world, viewport and screen with SessionViewInstaller, so FXHandler never ran. Now the session opens through LoadSession into the real Session scene. FXHandler probably loads "ConfettiFX" from Resources there and would find nothing. Going by the comment I'm writing, no remote configuration names another prefab, so one blank prefab under that fixed name is enough.

The prefab carries a ParticleSystem whose main module has loop off, so a burst plays once and ends rather than running forever. Whether FXHandler actually needs the component, or destroys the instance when playback ends, still needs a look. I'll also extend the header comment. A test should pin down that opening the session reaches the session view and that triggering confetti doesn't throw.